When a paragraph is built with a run and text element in the WordprocessingML output, the run element's prefix is never set. The paragraph's prefix is set twice instead. The run should carry the "w" prefix like its siblings so the generated XML is consistent. While here, tidy the tag-matching bounds check and drop unused locals.

In the paragraph-building code, three elements are created in the Word 2003 WordprocessingML namespace: paragraph, run and text. Each one is meant to get Prefix = "w" right after it is created. The line after the run's creation is a copy-paste slip: it sets paragraph.Prefix again, so run.Prefix is never set by that code. CreateElement is called with the qualified name "w:r", so the run probably already gets that prefix. Still, the explicit assignment is clearly intended, and as written it misleads anyone reading the code. I'll point that assignment at the run. A test should serialize a generated paragraph and check that the output element names are w:p, w:r and w:t, all in the wordml namespace.

Separately, the tag-matching helper stores its bounds test in a local named State that is used once. I'll inline it without changing the condition. StartTag - 1 must be non-negative and nodes.Count must be at least StartTag + 2, which keeps nodes[StartTag + 1] in range; otherwise the result stays "". In the Word interop code in the other file, oReadOnly and oArg can be dropped, since those methods don't use them.